Each test class in the game test suite keeps its own private copy of the same setup helpers. These include loading the save the way a fresh start of the game would, reading back what is on disk, the shortcuts to the game managers, checking on-screen text, and starting a stage from the menu. The copies have drifted: some check that loading succeeded and some silently ignore a failed load. I want one shared set of these helpers on the common test base that every test class uses. New tests should then behave the same way and stop duplicating boilerplate.

Right now `SaveDataTests` has a private static `Load()`. It builds a new `ResourceData`, asserts that `InitializeForStageSelect()` returns true, and hands the result back. Every test in the class starts from it. Several tests also call it a second time to simulate a new start of the game and confirm that what was written survived. The gameplay and skill test classes do the same thing with their own helpers. Their `SavedOnDisk` and `RanksOnDisk` build a `ResourceData` and call `InitializeForStageSelect()` without checking the result. So a broken load there would show up later as some confusing field mismatch, not at the point of failure.

The root cause is that there is no shared place for this setup. The base class `GameTest` currently offers little beyond `Run`. Every fixture that needs a save or a running stage copies what it needs, and the copies already disagree on whether a failed load counts as a test failure.

I am moving the loader onto `GameTest` as a protected static `LoadSave()`, using the stricter form from this file, the one with `Assert.True` around the initialise call. The on-disk readers become thin wrappers over it, so they pick up the assertion too. I considered keeping the local `Load()` name here and only sharing the helpers between the gameplay classes. But then this file would still hold the one copy that does the check, and the others would keep going without it. A single name in the base class makes it obvious that every test loads the save the same way. In this file the change is just dropping `Load()` and calling the inherited helper everywhere it was used, including the second-start reloads in the first-start, persistence and backup-restore tests. The assertions themselves stay as they are.

The manager shortcuts (`Gm`, `Mobs`, `Stat`, `Ui`) also move to the base class, and the on-screen text check moves there as `OnScreen`, replacing the per-class `Shown`. Stage startup is split into a menu step and a stage step. The menu step prepares a save with the tutorial cleared and applies the caller's setup. It writes both the player save and the game save before pressing Play. The stage step takes an optional stage button name that defaults to `Butt_Stage_1`. The gameplay and skill classes lose their local copies and call the shared ones.

There are two behaviour differences to keep in mind. First, the shared stage start now also calls `SaveGame`, which the old copies did not. I will need to check that nothing in the gameplay tests depended on the game save being absent at startup. Second, loads that used to ignore a failed initialise now fail on the spot. That is the intended outcome, but any test that was quietly passing on a failed load will start to surface it.

For verification, the tests in this file should pass unchanged with the shared loader. In particular, the first-start test must still find `SaveData.xml`, `RankData.xml` and `Version.xml` under `DataPath`, and the reload after `SavePlayer` must still see level 4. The restore test must still report false when there is no backup, and the upgrade test must still bring the older version's values forward.